The parent roles in the shared relationship role set now use combined values that also cover the husband and wife roles. The sync-duplicate comparison still filters by the old separate father and mother roles, so it no longer builds or stops listing parents. Each person's nearest relatives, parents included, must show again in both the AMT and FTM lists.

Right now this view builds the nearest relatives for an AMT person, matched by AmtId, and for an FTM person, matched by Id. For each it keeps only the relationships whose Role is Father, Mother, Child or Spouse. Since the role set changed elsewhere, Father and Mother are no longer the values that mark a parent relationship. The fix is to filter on Role.HusbandFather and Role.WifeMother and leave Child and Spouse as they are. I'm not adding a separate mapping layer here, because the two filters are simple equality checks and should just use the current values directly.

Because the combined value also means husband or wife, I need to check whether a spousal link could now be stored under HusbandFather or WifeMother as well as Spouse. If it can, the same person might show up twice, or under the wrong label in the Tuple<Role, Person> output. A test should give an AMT person and an FTM person each a father, mother, child and spouse, and check that all four appear once with the expected roles. Other places that use the old role values probably still need a look.